The private backing fields behind many view-model properties have meaningless names such as anex, aney, anfa and anfn. They say nothing about which property they serve, so reading, debugging or reviewing these classes means matching each field to its property by eye, and mix-ups are easy. In the main view model, and in the other view models that follow the same pattern, each backing field should have a name that plainly matches its property. Everything else must stay as it is: property names, bindings, equality checks and change notifications.

The main view model holds a long run of hand-written notifying properties. Each one stores its value in a private field with an opaque name: anex through anfn, with no link to the property it backs. Each accessor reads that field. The setter returns early when the new value is equal, assigns the value, then calls OnPropertyChanged with nameof of the property. The logic is correct, but in a debugger, a watch window or a review it is hard to tell which field belongs to which property, and a slip like assigning anfa where aney was meant would look plausible.

The fix is to rename each field to the underscore-prefixed camelCase form of its property. FeedingLivestockGridContext1 gets _feedingLivestockGridContext1, Reports gets _reports, ReportWorkingCopyId gets _reportWorkingCopyId, and so on. The same pattern appears in other view models: the recipe declaration view model, the labels view model and the formula declaration base. They get the same treatment so the codebase reads consistently.

I considered collapsing these properties into a shared set-and-notify helper, or into some generated form, since the code is so repetitive. I am not doing that here. Several setters differ in small but deliberate ways. IsUpdateExistingSubRecipesEnabled and IsCreatedForBatchProcessing compare bools with == instead of Equals. IsCreatedForBatchProcessing also has to raise a change for IsCreatedForUse. In the labels view model, ProductsFromMaster raises Product as well. A helper would have to keep each of those quirks, which widens the change and its risk. A pure rename keeps every comparison, every early return and every notification exactly as it is, and the comments on those setters still make sense unchanged.

A few things need care. ConfigurationTranslationItemViewModel's field is declared apart from the accessor block that uses it. Its declaration has to be renamed along with the getter and setter, or the build breaks. Within this class I must check that every reference to the old names is updated, including any spot outside the property regions that reads or writes a backing field directly, for example during initialisation. The rename should never make two fields collide; each new name follows its own property name, so they stay distinct. Nullable and reference types such as int? and the dictionaries keep their Equals comparison, as today.

Anything that finds these fields by string name, through reflection or serialisation, would break silently. It probably does not exist for private view-model fields, but I still need to search for it. Bindings are unaffected, because they target the public properties, and the notifications use nameof or lambda expressions on those properties.

There is no new behaviour to test, so a test should lock in what must not change. Setting a property to a new value raises exactly one notification with its own name. Setting it to an equal value raises none. Setting IsCreatedForBatchProcessing also raises IsCreatedForUse. The getter returns what was set. A few such checks on the renamed properties, especially the paired ones, would catch a field wired to the wrong property during the rename.